Calling GetTraitements on the Talend discovery service more than once on the same instance re-analyses node lists left over from earlier calls, so results pile up and stale or duplicate treatments appear. Each call should analyse only the jobs found during that call.

GetTraitements walks every *.item file under project.Folder and hands each one to ExtractDataTreatment. That method adds to the instance field _treatementNodeLists. The analysis loop then iterates that field, but nothing ever empties it. The comment above the loop says plainly that entries from earlier calls get analysed again. A second scan, whether of the same project or a different one, therefore reprocesses old node lists next to the new ones. The locally built treatmentList starts fresh every time, so the field is the only state that leaks between calls.

The simplest fix is to clear _treatementNodeLists at the start of GetTraitements, right after treatmentList is created, and to update the comment to match. I could instead make the list local and pass it through, but ExtractDataTreatment probably writes to the field directly, so that would change its signature. The clear is also needed when every file fails to parse, so that the analysis loop then sees nothing instead of old entries. A test should call GetTraitements twice on one instance and check that the second result has no duplicates carried over from the first, ideally also across two different project folders.